The serialization code for the X protocol protobuf messages hard-codes field tags as bare integers in writeTo and getSerializedSize. A reader cannot easily tell which field each number means, and the write and size paths could drift from each other. It should use the named field-number constants instead, with the wire output unchanged.

In this message's writeTo, name_ is written under tag 1 and schemaName_ under tag 2, each guarded by its bitField0_ bit. getSerializedSize repeats the same two literals in computeStringSize. The class probably already declares NAME_FIELD_NUMBER and SCHEMA_NAME_FIELD_NUMBER, and I need to confirm they equal 1 and 2. If they do, swapping them in changes nothing on the wire, and both methods then point at one definition per field. I prefer this to adding comments beside the literals, because a comment can go stale without anyone noticing.

The same literal-for-constant swap is needed across the sibling messages: document path items, function calls, object fields, and the Expr message. In Expr, the odd local copies around the variable_ write can collapse into a direct call. I keep the bitmask checks and the memoized size handling exactly as they are. A test should serialize a message with both fields set, and with each one set alone, then compare the bytes and the reported size with the current output.